The end-plate column splice is meant for hollow structural section columns, but the design code checks the column against generic rectangular and circular shapes. Meanwhile the connection input defaults to and accepts I and T sections. The design checks need to recognise the rectangular HSS and round HSS shapes the input now accepts, so the right checks run.

In the EndPlateCS design class, IsRectangularSection compares m_column.Section.Shape with SectionShapes.Rectangular. The plate-thickness check, whose comment says it is reported only for circular plates, is gated on SectionShapes.Circular. The connection input is moving to HSS. It defaults ColumnSection to DefaultHssRect, accepts only HSS_RECT or HSS_CALVALIN, and switches its active items on those shapes. So the design side still tests shape values the input no longer produces, and the rectangular and circular branches would probably never fire. The fix is to compare against HSS_RECT and HSS_CALVALIN directly. I keep the existing conditions and only swap the enum values, which leaves the branching structure intact. HSS_CALVALIN is an unclear name, but the input code uses it for round HSS, so I match it.

I should still look for any other place in this class, or in other designers, that compares shapes against Rectangular, Circular, I or T. Tests should cover three cases. A rectangular HSS column should take the rectangular path. A round HSS column should report the Thickness check. A rectangular HSS column should not report it.